The lookup of a consumer unit (UC) by code is repeated in several application services, each with its own `Find` plus "UC não encontrada." exception, and one service even keeps a private helper for it. The same lookup and not-found message should live in one shared place. Every service, including the tariff/flag lookup, should use it.

In `BuscarTarifasBandeiras`, the UC comes from `_contexto.Uc.Find(codigoUc) ?? throw new Exception("UC não encontrada.")` before the current tariff for its class is looked up. The same idiom appears in the "outros serviços" DTO builder, in `VerificarUcTrocaTitularidade`, and in the private `BuscarUc` of the invoice/digital-delivery service. Because the copies are independent, the not-found behaviour can drift from one to another. A private helper per service would still leave the copies spread around. So I am giving the context a `UcDeCodigo(codigoUc)` that finds the UC or throws, and every caller uses that. The other services change alongside. `BuscarUc` goes away, and `VerificarUcTrocaTitularidade` calls `UcDeCodigo` only for its not-found check.

For this method the result should stay the same. A missing UC still throws before any tariff query runs, as long as `UcDeCodigo` keeps the same message. I still need to confirm that. A test should check that an unknown code raises "UC não encontrada.". It should also check that a known UC still gets the latest tariff of its class with `DataVigencia` on or before today, or "Tarifa da classe da UC não cadastrada." when there is none.